Loading a datafile into a world has no path for a lossy import. When the server refuses an import because the file needs repairs, the player only gets a failure, with no chance to accept the repairs and load anyway. The wanted behaviour is to ask the player first and, if they agree, send the file again so the server repairs it while loading. The status line should then say where the backup is and that the file on disk is unchanged.

Today the UI class can already tell when the repair question is the topmost dialog, through RepairQuestionOpen, and it reports errors through DatafileFailed. What is missing is the import step that links them. I want one async LoadDatafile(datafile, name, repair) method. It returns early when there is no session or datafileBusy is set, and it runs inside DatafileOperation. In there it refreshes the session snapshot and posts to "datafile" with a payload that DatafileRepairReport.ImportPayload builds from the datafile, the snapshot, a fresh Guid and the repair flag. Then it hands the reply to session.Receive. On success the status gives the backupId, or "none". On a repaired load it uses the report's LoadedStatus, and if there is no report it falls back to a fixed message saying the file is unchanged and the world must be saved to keep the repairs.

The refusal case uses an exception filter. It catches AuthorityException only when this is not already a repair attempt and DatafileRepairReport.FromRefusal can build a report from the refusal's status and reply. In that case it sets a status and calls ConfirmRepair. Every other error goes to DatafileFailed. Checking !repair keeps a refused repair from asking again and again. ConfirmRepair probably needs to call back into LoadDatafile with repair true, and that still needs a look. Tests should pin three things: a refusal with a report opens the confirm dialog, a refusal during a repair attempt goes to DatafileFailed, and the repaired status falls back to the fixed message when the reply has no repair report.